On the first page of the dormer wizard, each dormer kind passes lists of accepted roof section types for its sections. These lists name the wrong kinds of section: old roof-shape types such as Hipped, DormerTriangleWing and DormerTrapezWing. Where a dormer has two four-sided sections, both slots say Hipped, so the two cannot be told apart. The lists should describe each dormer section by its shape: triangle, quad, a second quad and trapezoid. This keeps the accepted sections consistent with how dormer geometry is classified across the roof construction plugin.

Right now the dormer setup code builds arrays of RoofSectionType and hands them to RoofConstruction.DormerShowPage1 as the "N" and "UR" accept lists. The triangle dormer and the arc dormer each accept only DormerTriangleWing, in an array named for UR but passed as the N list. Inside the branch keyed on num, the one-section case passes a one-element N array left at its default value and a UR list of DormerTriangleWing. The two-section case accepts DormerTriangleWing and Hipped for N, with Hipped twice for UR. The four-section case accepts DormerTriangleWing, Hipped, DormerTrapezWing, Hipped for N, again with Hipped twice for UR. Repeating Hipped is the real defect. The pages probably match sections by position against these arrays, and with the same value in both slots the two four-sided sections look identical.

The RoofSectionType enum now has distinct members Triangle, Quad, Quad2 and Trapez, and each has its own value. I map DormerTriangleWing to Triangle and DormerTrapezWing to Trapez. For the repeated Hipped I use Quad for the first occurrence and Quad2 for the second. In the four-element N list that gives Triangle, Quad, Trapez, Quad2. Both UR lists become Quad, Quad2. I could have kept the dormer-specific wing names and only added a second quad value. I don't, because the rest of the plugin is moving to plain shape and role names such as Straight, Symmetrical and MonoPitchReverse. Mixing the two naming schemes would leave the dormer pages as the odd one out.

There are two edge cases. First, the one-element N array in the single-section case is left uninitialised, so it holds whatever the enum's default value is. I keep that as it is, but I need to check that the default still means what DormerShowPage1 expects now that the enum has grown. Second, num selects the branch. I am not changing the section counts, only the types listed in each branch.

Other places still need a look: the code that assigns a type to each dormer section when it is created, and any comparison inside DormerShowPage1 or the dormer pages against the old names. If those still produce Hipped or DormerTriangleWing, nothing will match the new lists. A test should build each dormer kind and check the arrays passed to DormerShowPage1 element by element. It should check in particular that the second quad slot is Quad2 and not Quad, and that Quad and Quad2 compare unequal.